Stored-procedure calls that build parameters from detail objects can break when more than one source supplies the same parameter name, for example a detail object next to an OperatorDetail. Each call should send one parameter per name, so the procedures run reliably.

Right now nInsertNoteMessage builds parameters separately for wsdWaitMessageDetail and staOperatorDetail with DbHelper.DetailParams, then appends each batch with ps.AddRange. DetailParams never sees the list it feeds, so it probably cannot tell when a name is already there. If two objects share a property name, both copies go to ExecuteNonQuery. The same pattern appears wherever details are mixed with each other, with scalar Param calls, or added in a loop. Removing duplicates inside ExecuteNonQuery would drop a parameter silently and too late. Renaming with prefixes would break the names the procedures expect.

I'd rather have one helper take the list and the detail and append to it directly. Then it can see what the list already holds. Every DetailParams call site needs converting, and whether DetailParams is still needed afterwards needs a look. Tests should check that insertion order is kept, including scalars added before and after a detail, that a single detail gives the same parameters as today, and how a name collision is resolved.